Loading or importing a bad language file does not always fail cleanly. A file with no strings and no "end lng" marker can count as a good load, and the file may stay open after an error. The right file is also not always found when names overlap or the folder changed since the list refresh. Every broken file (no code/name line, unreadable version, missing end marker) should be refused with its message, and the language must not be applied.

Read_Language_File finds the file by walking indices up to lng_Files.Length while indexing vorhandeneDateien, the fresh directory listing. If the listing is shorter than the cached list, that can run past its end. The match uses Contains, so a name that is a substring of another file name can resolve to the wrong file. I want to loop over vorhandeneDateien.Length and match with Equals.

The missing end marker case shows "No \"end lng\" found" but returns intLngAmount. For a file with no strings that count is 0, which means success, so a broken empty file probably gets applied. I will return 1 there, matching the documented error code. The "max size reached" case keeps returning the count. The StreamReader is declared inside the try and is never closed on the early returns or in the outer catch, so the file probably stays locked. I will declare it as null before the try and close it on each early exit and in the outer catch when it is not null. The header comment has to describe the new return values.

The tests should pin down four things. An imported file holding only a version line and a "Menu language" line is refused with "File is corrupted". A file whose version is "x" gives "File is corrupted". An empty file with no end marker gives "No \"end lng\" found". In the last two cases the reader must not have printed "language", which confirms that nothing was applied.